The receipt-based report still refers to the old report-filter and print-layout names: PARAM_RECEIPTS, PARAM_RECEIPT_SELECTION and LType.REPORT. The shared data layer now uses a renamed set, and ReportObj and ReportFilters are referenced as static classes. This report needs to move to the current API so it builds again. It should still offer receipt filtering and show the text preview of each receipt.

Right now the report imports StandardDataDb.Api.ReportObj and StandardDataDb.Entities.ReportFilters as namespaces. It also advertises two filter types, PARAM_RECEIPTS and PARAM_RECEIPT_SELECTION, and renders receipt_Preview through Print2String.Receipt2String with LType.REPORT. The sibling reports are being moved the same way. They switch to `using static` for ReportObj and ReportFilters, take on the new enum members such as ReportFilterType.Receipt, Date_Range and Employee, and pass LType.NONE to Receipt2String. The old names will probably no longer resolve, so this file has to follow. I keep the same shape the other reports use rather than keeping aliases, so that all reports stay uniform.

The two old receipt filters fold into the single Receipt filter type. I should check that the filter UI and the GenerateData path still supply the receipt selection this report reads. The preview layout changes from REPORT to NONE, the same value the other receipt report now uses, so the preview text may differ slightly. A test should confirm that SupportedFilterTypes contains only Receipt. It should also confirm that a generated row has a non-empty, trimmed receipt_Preview.